Several quest chapter scripts use two awkward names. The enemy-point helper is called `_getEnemyPoints`, which looks like a private field rather than a method. One chapter has a pick-up check named `CheckBukedAndNepples`, a misspelling of "bucket and nippers". These names make the quest code harder to read and search. They should be tidied up across the chapters with no change in gameplay.

Every chapter routes the enemy through a helper spelled `_getEnemyPoints`, applied to a point parent. `ChangeWayPoints` receives the result directly, and `ChangePosition` receives element [0]. The underscore-camelCase form matches the project's field convention, such as `_enemyDefauldPointParent`, so call sites read like field access. I'm giving the helper the ordinary PascalCase method name, `GetEnemyPoints`. Its definition probably lives in a shared quest base class, and that still needs a look. Every chapter calls it, so all of them change together. A rename that leaves one caller behind fails to compile, so the compiler will catch any miss.

In this chapter I'm also renaming `CheckBukedAndNepples` to `CheckBucketAndNippers`. It is private, and only the `_bucket` and `_nippers` pick-up callbacks call it, so both call sites change with it. Its logic, removing task 4 once both items are held in either order, stays as it is. I'm leaving field misspellings like `_enemyDefauldPointParent` alone, because renaming serialized fields can drop Unity inspector references. The behaviour should be identical afterwards. The check worth pinning down is that enemy routes and the bucket/nippers task flow play the same as before.